Across the test suite, calls to Program.Get<T>(owner, "field") are wrapped in redundant parentheses before a member access, e.g. (Program.Get<RectTransform>(MediaPlayer, "progressRect")).anchorMax.x. This is noise that hurts readability. The wanted outcome is cleaner test code that behaves exactly as it does now.

In VideoTests, the Progress getter reads the "progressRect" RectTransform, and the cue-point test reads the "cuepointsPool" PooleableBehaviour. Both wrap the generic call in parentheses before dereferencing it. In C# a method invocation followed by member access already binds left to right, so the parentheses change nothing. A cast like ((RectTransform)x).y does need them, but these sites have no cast. The extra parentheses are probably left over from an earlier form of the expression.

I'll drop the parentheses at each such site and leave the surrounding expressions alone, including real casts like ((RectTransform)adapter.GetView(0).transform). The same pattern also appears in ListTests, HelperTests, PickerTests and WindowTests, and probably in other test files, so I'll sweep for it. Behaviour is unchanged, so no new test is needed. The existing tests should compile and pass as before, and that confirms the edit.